When a client joins a host's game mid-level, it never receives the level's quests. Its quest list stays empty or mismatched, and later quest updates can't line up. A joining client should get every quest the host has, in the host's order, so that a quest index refers to the same quest on both machines.

After the load-level payload, the host sends a joining client nothing about quests. Without that, the client's unchangingQuestList doesn't match the host's, so any later quest status that refers to a quest by index points at nothing or at the wrong quest. I'm adding a TargetRpc on ObjectMult that carries one quest per message. A quest has many fields, and sending them one at a time keeps each payload simple rather than packing parallel arrays. Each message also carries the total count, and the client only adds a quest while its list is shorter than that total. That guards against a repeated send duplicating quests. The host player skips this entirely.

Like every other RPC, the new one needs a hash constant and a RegisterRpcDelegate call in ObjectMult's static constructor, with an invoke method whose reads match the write order exactly. A test should join a client to a level with several quests and check that each index has the same type, giver, targets and items as on the host. It should also check that a second send adds nothing.